The generated Dasta4 model classes are full of redundant casts. Examples are ((obvaRel.Xsd.ITree)(this)) before NotifyListener, (object) casts around reference comparisons, and explicit Func<> casts on lambdas. This noise makes the generated sources harder to read and review. The code should read cleanly, with no change in behaviour.

Right now NotifyPropertyChanged and the VETA ListChanged handler call NotifyListener through an explicit cast to obvaRel.Xsd.ITree. Sibling classes spell the same call as an "as" cast, or as TreeExtensions.NotifyListener with a cast argument. The casts probably date from a template that was never sure which interface it was targeting. NotifyListener looks like an extension method on ITree, and these classes implement that interface, so calling this.NotifyListener should bind to the same method. Dropping the cast is the smallest fix. Rewriting the calls as static TreeExtensions calls would trade one kind of noise for another.

The risk is overload resolution. If some class defines its own instance NotifyListener, or implements ITree explicitly, the uncast call could bind differently. That needs checking per class. The same care applies elsewhere. Removing (object) from a reference comparison is only safe where the list type does not overload ==. Dropping the XmlReaderSettings cast on null needs an unambiguous Create overload. A test should confirm that listeners still fire after a property change and after adding to VETA.